The receiver status page and the gain-entry checks read four per-path AGC values (A to D) whose names and comments call them attenuation readings. They are really the AGC on/off switch for each path. The transmitter's channel field also has a misspelled name. These names mislead anyone who reads or changes the display logic or the input limits. I want the names and comments to say what the values are. Nothing the user sees should change: the same Open/Close text, the same entry limits, and the same channel display and prompt.

Right now the receiver poll fills wosReReceiverAGCATTA through wosReReceiverAGCATTD from SNMP variables 28 to 31. The status view uses them in two ways. Each AGC box shows "Open" when its value is zero and "Close" otherwise. The gain-entry dialogs use the same value to pick an upper limit: 20 when it is nonzero, 10 when it is zero, and 0 as the lower limit in both cases. In both places the value acts as a switch, not as an attenuation amount, and the "ATT" name and the "AGC ATT reading" comments hide that. On the transmitter side, wosTransmitterChannle is read from variable 5, shown in textBox3Channel, and used to seed the channel input dialog. The misspelling makes the field hard to search for.

I will rename the fields and fix their comments rather than only adding a note next to the old names. A note would leave every use site still saying "ATT", and the limit logic in the entry dialogs is exactly where a reader would misread it. The new names should mark these as enable flags and keep the A to D suffixes, so each path still lines up with its SNMP index. The channel field gets its correct spelling.

This has to be a pure rename, so every use must move together. That means the field declarations, the SNMP parsing lines, the four Open/Close checks, the four limit checks in the gain dialogs, the transmitter display line, and the channel dialog seed. The comparisons, index numbers and output strings stay exactly as they are. The display comment that contrasts the AGC mapping with the laser control's opposite mapping (zero shows "Close") still holds, and only its wording changes. The worked example in the limit comment needs the new name. I should search the whole project for any other reader of the old names, because a missed one is a build error rather than a silent bug.

There is nothing new to test beyond showing that behaviour is unchanged. A zero switch still shows "Open". With path A's switch at 3, an entry of 15 is still accepted, and with it at 0 the same entry is still rejected. The channel box and the channel prompt still show the value read from variable 5.